Loading a saved configuration does not bring back its fleet data. The load still checks fleet validity, but against whatever fleet data is already in memory. Loading should restore the file's fleet data, and only that data should decide whether the load is blocked.

When `core.FleetPro` exists, the load code sets `fleetDataInvalid` from `HasFleetData()` and `Validate()`. Nothing before that check reads fleet data from `fileName`, so validation runs on the previous state. A good file can be rejected because of stale data, and a bad file can pass. I plan to reset the fleet object to defaults, then feed it the file's fleet lines before the existing check. Resetting first means a file without fleet data leaves nothing behind from an earlier session.

The fleet lines are sliced the way the saver writes them, which I still need to confirm. The slice skips past the first "###" line, then the second one, and takes everything up to "---". If the "###" markers are missing, the slice is simply empty, so the fleet stays at defaults and counts as valid. I also pass the file's directory to the parser, probably so it can resolve relative references.

Tests should cover three cases:
- Save, change the fleet, reload: the fleet comes back as saved.
- A file with invalid fleet lines: the load is blocked.
- A file with no fleet section: the fleet is at defaults afterwards.